When a hint body has a cameraName set and no object with that name exists, showing the hint crashes, because no camera is there to place it. The hint should still appear, aligned by the game's 2D camera, and keep looking for the named camera on later calls.

GetAlignment resolves cam2D lazily. If cameraName is set, it calls GameObject.Find, and if nothing matches, cam2D stays null on purpose so the lookup can be tried again later. The next line then calls cam2D.WorldToViewportPoint on that null, so touching a hint area throws instead of showing the hint. I don't want to write Belvilor.Instance.cam2D into the cam2D field as the fallback. That would cache it, and the named camera would never be tried again, which goes against the documented retry. So I use the game camera only for this one call when cam2D is null and leave the field alone. I'll also update the comment.

The test should boot the game, clear cam2D, and set a cameraName that matches nothing. Then it touches a hint area at (3, 2) and checks two things: the hint is visible, and the body's localScale is the one expected for that position under the game's 2D camera.